When no raw material exists yet, creating a new TPS component adds a "Default material" but leaves the component's material name unset. The new component should always refer to the first raw material, whether that material already existed or was just created, so it is valid from the start.

Today the constructor checks NumTPS_RawMat. If it is greater than zero, it sets TPS_RawMat_Name to TPS_RawMat(1).Name. Otherwise it grows the array, creates a TPS_RawMatClass named "Default material" at index 1, and stops there. So in the empty case the component's TPS_RawMat_Name stays blank even though a material now exists. A run or the layer editor would then find a component that points at nothing.

The simplest fix is to flip the condition to NumTPS_RawMat = 0, make the default material only in that branch, and set TPS_RawMat_Name from TPS_RawMat(1).Name after the If, so both paths share it. I prefer this to copying the assignment into the Else branch, because it keeps one place for the rule and matches the comment. A test should create a component with no raw materials and check that the count becomes one and the name is "Default material". It should also check that with existing materials the name is the first one's and no material is added.